Parts cut into several sections come back as a loose pile of polygons. Identical sections can appear more than once, and asking for the part as one contour does not give one outline. The contour should be a single polygon around the whole part, and each distinct section should be kept once.

When the settings file cannot be written, nothing is drawn, but the work plane is left changed. It should be put back.

The settings test also has the left-dimension standard backwards. With the default standard in use it should expect "common". With UseDefaultStandard set to 0 it should expect "left".

In PartPolygons, the contour path reverses the polygons, adds each one to a SetPlane and calls UnionPolygons. The result of UnionPolygons is never used, so the caller still gets the separate section polygons rather than the merged outline. The fix is to replace the list with a one-element list holding the union result, only when the list is not empty. That is better than changing UnionPolygons to alter its argument, because the function already returns the merged polygon. In the section-collecting loop, polygons[j] goes into the kept list without any check, so identical sections can pile up. I want to add a candidate only when no kept polygon satisfies is_double with it. I still need to check that is_double is a true equality test, so that sections that merely touch or overlap are not dropped.

The drawing code sets a new transformation plane before CreateFile. On failure it returns without restoring the original plane, so the restore should happen before that return. I also want the rest of the drawing wrapped in a try block, so the plane can be restored on that path as well.

For tests, I want a ContourPlate "PL200" built from an eight-point outline. Without the contour option it should give 4 polygons. With the contour option it should give exactly one polygon, with the points (200, -100, 0) (2800, -100, 0) (2800, 100, 0) (200, 100, 0). The plugin tests should check that an unwritable settings path draws no StraightDimensionSet and leaves the original work plane in place. They should also check that drawing with no picked part still dimensions the rebar and the embed. Finally, I am swapping the two left-standard expectations in the settings test.